The quest-board generation code is hard to read because several local names say nothing or say the wrong thing. The gold amount each quest pays is named as if it were a requirement, sitting right next to the real requirement (the kill or item count). The list of deliverable materials and the expedition frontier have opaque names. I want these names to describe what they hold, so that anyone tuning rewards or tiers can read the formulas without misreading them. Behaviour must not change: the same quests, counts and gold as today.

The generator builds up to three quests per tier: a common-creature kill, a material delivery and an elite kill. For each it computes a count (killReq or needs) and a gold value, then hands both to Nova. The gold value is called goldReq in all three branches. Next to killReq, that reads as a second requirement, as if the player had to pay or bring gold. It is in fact what the quest pays out: health raised to 0.6 times the count times 1.5 or 6 times mult for kills, and material value times count times 1.5 times mult for deliveries. That is the name that most needs to change, and goldReward says what it is.

Two other names are just opaque. In TierDoConteudo the frontier from Progresso.Fronteira() is held in a single letter, a, and the loop counts down from it to the nearest tier that PorTier has content for, stopping at 9. Calling it fronteira makes the loop match the comment above it. In the delivery branch the list from Entregas(tier) is called doPerc, and I cannot tell what that stands for. Naming it entregas after the function that fills it makes the fallback loop readable: it keeps moving down tiers while the list is empty and stops at 9.

I am only renaming. I could restructure the three branches into a shared helper, because they repeat the same Mathf.CeilToInt-then-Nova shape. But the factors differ (1.5 versus 6, a power of health versus a flat material value), and pulling them apart would make an otherwise plain rename into a behaviour risk. The C# scoping matters. Each goldReq and killReq lives in its own braced block, so reusing goldReward in all three is fine. The tuple deconstruction (matPrefab, valMat) from the chosen entry stays as it is. The same cleanup is going through other files, such as single-letter locals and hard-coded prefab and key strings replaced by shared names. This file only needs its locals fixed.

Beyond these methods, Nova's last parameter should be checked. If it is also named something like goldReq, it should probably get the same treatment so the call site and the signature agree, though that is outside the lines I am editing here. Comments that mention the reward, like the worked examples of 756 and 75, already describe it as a reward, so they stay as they are.

A test should pin down that nothing moves: with a fixed rng seed, tier, day and mult, the generated list has the same kinds, prefabs, display names, counts and gold values before and after. The test should also cover the fallback paths. One is a tier with no delivery materials, which should take materials from the nearest lower tier, or produce no delivery at all if nothing is found down to 9. The other is TierDoConteudo returning 9 when no tier from the frontier down has content.